When loading a save fails partway, for example because the file is corrupt or from an incompatible version and deserialization throws, the save file stays open and locked. Later loads or saves of that slot then fail. The file handle should always be released, whether loading succeeds or not.

Right now SaveManager.Load opens the file with File.Open and builds a BinaryFormatter with a VersionDeserializationBinder. It deserializes into a SaveData and only then calls stream.Close(). If Deserialize throws, or the cast to SaveData fails, the Close call is never reached and the handle leaks until the finalizer runs. On some platforms that keeps the file locked, so overwriting or re-reading the save fails.

I'll wrap the stream in a using block so Dispose runs on every exit path. That is cleaner than a hand-written try/finally and matches how the stream is scoped. The rest of the method, starting with the null check on roomsThatChange, stays as it is. The exception still propagates to the caller, since I'm not adding handling for that here. The Save method probably opens files the same way and still needs a look. A test should feed a corrupt file to Load, catch the exception, then confirm the file can be opened for writing.